The envelope and note-rendering code in the FM synth data structures is hard to read. GetEnvelopeValue copies envelopeTime into a local called t, and that name is easy to confuse with the never-resetting oscillator time t that the render loop uses nearby. The per-operator "this operator has finished its release" flag has the garbled name opennoteended. INV_FRAMERATE is written with a cast instead of a plain literal. I want this code renamed and simplified so that the phase logic reads clearly. Envelope values, note-end detection and the rendered output must stay exactly the same.

In GetEnvelopeValue the code declares a local t. In the release phase it assigns envelopeTime to it and then tests it: below zero returns 0, up to and including release.duration evaluates release.AmplitudeAt from keyUpLevels[i], and anything past that returns 0. Outside release it assigns t again and checks, in order: at or beyond attack plus decay returns decay.endLevel, at or beyond attack runs decay from attack.endLevel with t minus attack.duration, and at or above zero runs attack from keyOnLevel. The copy adds nothing, and the name is misleading. A comment in the render code says t drives oscillator phase and never resets, while envelopeTime resets to zero on Release. Two different things called t in the same class invites mistakes.

I'll use this.envelopeTime directly and drop the local. Renaming t to envelopeTime would shadow the field, and the branches are short enough that reading the field directly is clearest. Nothing writes to envelopeTime inside the method, so every comparison and subtraction sees the same value as before. I keep each comparison exactly as it is: less than zero, less than or equal to release.duration, and greater than or equal for the attack and decay boundaries. The edges at exactly zero and exactly the duration must not move. In the render loop I rename opennoteended to operatorEnded, matching the comment about every operator being past its release. I also write INV_FRAMERATE as 1.0/FRAMERATE, which is the same double constant.

This fits the renaming under way in the neighbouring files, such as AmplitudeAt, the table interpolation and the preview helpers, so the naming ends up consistent across the project. A test should pin GetEnvelopeValue at negative time, at zero, at the attack/decay boundary, at the sustain point, and exactly at and just past release.duration. It should also confirm that a note reports ended only once every operator has passed its release, with sample output unchanged.